In the shortcut-building editor, holding a stick to repeat navigation misbehaves. After an input is counted, the left stick always records its last direction as right and the right stick always records it as up, whatever way the stick was actually pushed. Hold and repeat timing therefore goes wrong for the other directions. Separately, when recipe slots are cleared and returned to the pool, their headers still list them, and the list being cleared keeps them too. Reused slots can then show up under the wrong header. Both navigation and slot reuse should behave correctly.

In the joystick handling, each branch that counts an input sets leftJoystickUseShortWait, resets the start time and records the last stick direction. The left-stick branches store Direction_4Way.Right even on the paths that call filterUI.GreedyToggleLeft(). The right-stick branches store Direction_4Way.Up even on the paths that move _selectedCoords.x by +1. The hold condition at the top probably compares the stored direction with the current one to decide between a short repeat wait and a fresh press. A hardcoded value means that comparison is wrong for every direction except the one written in. JoystickHelper.curDirection already holds the direction that triggered the input. Storing it is simpler than writing a separate constant into each branch, and it stays correct if more branches are added. In the right-stick paths the code sets leftJoystickUseShortWait, not a right-stick flag. That looks suspicious, but I'm leaving it alone here.

In the slot-clearing loop, each slot is reparented to inactiveSlotsParent, deselected and pushed onto inactiveRecipeSlots. Its targetHeader's recipeSlots list keeps the reference, though. When the pool hands that slot out again, the old header still counts it, and it may end up tracked by two headers. I'll remove the slot from targetHeader.recipeSlots, guarding against a null header, before pushing it onto the pool.

I'll also call slotsToClear.RemoveAt(i) so the list doesn't keep entries it has already processed. The call sits outside the inner block, so an entry is dropped even when that block doesn't run. I need to confirm the loop walks backward; otherwise RemoveAt(i) skips elements. I also need to confirm that dropping entries the inner block didn't handle is intended. A test should check that after clearing, slotsToClear is empty, no header's recipeSlots contains a pooled slot, and a reused slot belongs to exactly one header. Another should check that holding the stick left or down repeats on the short wait, like right and up.